The UI test classes each carry their own copies of the same small helpers: typing a code into a search box and pressing Enter, calling a control's protected event method, running SQL after the login, and opening a hidden menu screen. In the employee tests these go by different names than elsewhere. The copies drift apart and every new test class writes them again. I want the employee tests to use one shared set of helpers, the same ones the leave, processing and exchange tests use, with every existing assertion unchanged. A later fix to any helper then reaches every test.

The employee tests define three private helpers. `Lookup` sets a search box's text and raises `OnKeyDown` with Enter on `box.TbxKey`. `Raise` reflects `Control`'s non-public `On...` method and invokes it. `Sql` calls `App.Menu()` so the login has set the connection string, then returns `App.Scalar`. The other test classes hold near-copies of these. The leave tests have `EnterCode` and `CallProtected`, plus a `Sql` that is a Sub rather than a Function. The processing tests have `Raise` and `EnterCode`. Several classes have their own `OpenHidden` or `OpenTA05`. This is duplication with small differences, not one bug.

I am moving the shared versions into the `App` module as public members: `OpenHidden`, `Raise`, `EnterCode` and a grid `EditCell`. `Scalar` will call `Menu()` itself, so a separate `Sql` wrapper has nothing left to do. This file then drops all three of its private helpers. Every `Lookup` becomes `EnterCode` and every `Sql` becomes `Scalar`. The seeding in `Lookups` and the inserts before opening a form keep working, because `Scalar` logs in first, just as `Sql` did. I could have kept a private `Sql` that forwards to `Scalar`, but a one-line alias per class is the kind of drift I am removing. Leaving a private `Raise` next to the public one in `App` would also be confusing at the call site, so it goes too.

The one real difference to check is the target of the Enter key. The old `Lookup` raised `OnKeyDown` on `box.TbxKey`. The shared `EnterCode` raises it on `box.PopUpTextBox`. I still need to look at `TextBoxSearchPFRF` to confirm these are the same inner text box, or at least that both reach the same lookup handler. If they differ, the employee screens' lookups (PED00 GCODE, PED01/PED21/PED22 PCODE) would silently stop loading data. The assertions on `BtnSave.Text` switching to "ADD" or "UPDATE" and on the fields read back would catch that.

There are a few smaller things to watch. `Scalar` now calls `Menu()` on every query. The old `Sql` did the same, so this adds no extra cost, but it assumes `Menu()` only logs in once. The same goes for the other classes that previously called `Scalar` directly. INSERT and DELETE statements go through `Scalar`, which returns nothing useful for them. That is fine because the employee tests ignore the result, though the name reads a little oddly for writes. In `PED01` the check `Assert.Equal(Scalar(...), Run(Function() f.TbxFundNo.Text))` calls `Scalar` outside the UI-thread `Run`, as `Sql` was called before. The thread on which `Menu()` first runs is therefore unchanged for this file.

In the other files, the leave, processing and exchange tests drop their own copies and call the `App` ones. The exchange test's TA05 opener becomes `OpenHidden(Of TA05)`. `App`'s `Raise` takes `GetMethod` from `GetType(Control)` rather than the leave tests' `c.GetType()` lookup with a parameter-type filter. That is probably fine for `OnLeave` and `OnKeyDown`, since `Control` declares each with a single signature. The employee file still needs its imports to resolve `App`'s members unqualified, as it already does for `Run`, `Find` and `LastSaid`.

No new test is needed because behaviour should not change. The existing facts pin it down. The department add, look-up and update in PED00, the cancel and reuse cycle, the employee round trip with salary, department and photo, the fund number, the spouse and children, the PED22 history with its not-found message, and the required-field messages should all pass as they are. Any regression in `EnterCode` or in `Scalar`'s login would show up across the whole class at once.